Several names in the main window code are vague or misleading, and that makes the file hard to read and easy to break. The autostart checkbox is just called "auto". The update helper has a local variable that hides the "start" button field. The update progress dialog is a Form but is named "panel". A few one-use temporaries have throwaway names. I want these renamed so each name says what it holds, with no local hiding a field. Behaviour must stay exactly the same: the same UI, the same autostart toggling, and the same update check and progress handling.

Today the checkbox that controls starting at Windows sign-in is a private field named `auto`. It is styled in the constructor, added to the root FlowLayoutPanel, wired to `ChangeAutostart`, filled in by `RefreshInfo` under the `changingAutostart` guard, and read back in `ChangeAutostart`. "auto" could just as easily mean the auto-update checkbox next to it, `autoUpdate`. I want the field called `autostart` so the pair reads clearly.

The sharper problem is in `UpdateCommand`. It declares a local `start` of type ProcessStartInfo while the class already has a Button field named `start`, the "Запустить агента" button. C# allows this, and inside the method the local hides the field. The code works, but anyone later editing that method who means the button gets the process info instead. I will rename the local to `psi`. It keeps the same argument list: the cli.js path, "update", the action, then the extra items. It is passed to `Process.Start` exactly as before.

In `ShowUpdateProgress`, the dialog is a real Form named `panel`. That is misleading in a file that also builds FlowLayoutPanels, so it becomes `window`. Every reference must follow: the hide button's Click handler, the AddRange call, Show, the Visible check in the loop condition, and the close in the finally block. The loop condition must stay the same: the window is visible, not `exiting`, and under 20 minutes since `started`.

The smaller cleanups cover three spots. In the update check method and in the "now" update path, the output of `UpdateCommand` is stored in a one-use `text` variable, so I can pass the awaited call straight into `JsonDocument.Parse`. The await still finishes before parsing starts, and the `using` still disposes the document. `RefreshInfo` does the same with a `json` string read from policy.json. Its `doc` becomes `document` to match the other two methods, and the `out var p` for allowedDirectories becomes `directories`. Collapsing the file read into the Parse call keeps it inside the same try, so a missing file or bad JSON still lands in the catch that sets "Доступ ещё не настроен." I will keep the explanatory comments as they are, because they describe behaviour and not variable names.

One edge case needs care. The new field `autostart` differs from the `Autostart` class only in case. C# is case-sensitive, so `Autostart.Enabled()` and `Autostart.Set(...)` still bind to the class, while `autostart.Checked` and `autostart.Enabled` bind to the checkbox. That is legal and fairly common, though I must not slip when typing it. I also need to check that no new local name collides with an existing one in the same scope. For example, `document` and `root` in `RefreshInfo` must not clash with anything already declared there. Since the renamed field is private, other files probably do not reference it, but the project build will confirm that.

There is no new behaviour to test, so a compiler-clean build is the main check. A quick manual pass should cover toggling the autostart checkbox, including the failure path that reloads the real state. It should also cover checking for updates, starting an update and seeing the progress window appear and close. Those are the paths touched by renames, and they should act exactly as they do now.